The map scene's text helper has its own copy of the find-or-create code for a named label and its data holder. The holder lookup relies on `??`, which can miss a Unity object that is gone. Labels and holders should be built the same reliable way as the other expander parts.

Today `Label` looks up the named child under root. If the child is missing, it makes a new GameObject and parents it with worldPositionStays false; it then turns the child on and adds a TextMeshProUGUI if the child has none. `Set` writes the text, then fetches ExpanderData with `GetComponent ?? AddComponent`. That `??` skips Unity's overloaded null check, so a destroyed or "fake null" component may be returned instead of a fresh one being added. I'd rather not fix that here by hand and keep a third copy of the same logic. I want to send both steps through the shared ExpanderParts helpers: `Part<T>` for the named child plus its component, and `Own<T>` for the component on the label's object.

I still need to check that `Part` names and parents the child the same way and adds the component when it is missing. It probably does not activate the child, so `Label` keeps its own SetActive(true). The division panel can then drop its cached lookups and call `MapText.Set`, so its labels get created instead of being skipped when they are missing. A test should pin down four things: a missing child gets created, active and holding a TMP; an inactive existing child is turned back on; repeated `Set` calls reuse one ExpanderData and do not add another; and the text and data both land.